When Create fails in CreateDomainSummaryFromPayload, DoLibPrestressedShapeSummaryManager logs to SysError but still returns the half-built summary. Callers cannot tell failure from the return value. The method should return null on failure, matching the other library summary managers, so callers can detect it.

Right now CreateDomainSummaryFromPayload casts the payload to AbwLibPsShapePayload and calls doLibPrestressedShapeSummary.Create. If that returns false, it adds an error to SysError and then falls through to return the summary anyway. The comment above the check says this outright: callers get a non-null object whose fields may not be filled. So a null check by the caller passes even after a failed build, and the only sign of failure sits in SysError.

The fix is to return null straight after the SysError.Add call, and to drop the comment, which would no longer be true. The logged message stays as it is. I could have made callers inspect SysError, but null is the clearer contract, and the sibling managers I'm changing alike (steel shapes, nail, LFD/LRFD/LRFR factors, and others) follow the same pattern. Callers that dereference the result without a null check probably need a look. A test should confirm that a failing Create gives null and records the error, and that a successful Create still returns the summary.